In the collect-articles task, two related problems show up after a scan or a Refresh. After a Refresh, the remembered last scanned row no longer matches any stored row, because the local Ids are renumbered from the server's RowNo. A later quantity correction on that row then updates a stale object instead of the stored row. Separately, the code that runs after a camera scan inserts the article and touches the list and the database off the UI thread. Corrections should keep working across a Refresh, and scan results should be handled on the UI thread.

Refresh drops and recreates the Wrk_Tasks_CollectArticles_Articles_Row table and inserts rows whose Id and Name come from the server's RowNo and RowNo + 1000000. The existing comment already admits that any row object held from before, lastRow included, stops matching a stored row by key. The quantity-correction method adjusts lastRow.ClcQuantity from lastQuantity and the new quantity. That method requires lastRow to still be the stored row. So after a Refresh it works on a detached object, and the write probably misses or hits the wrong record.

Keeping the Ids stable would mean changing how rows are built from the server query. I'd rather not take that on. Instead, right after InsertAll, and only when lastRow is not null, I'll look the row up again in the fresh table. Since Id is useless here, I'll match on BarCode when Tools.HasValue says it has one, and fall back to FllName otherwise. That lookup has edge cases. If two articles share a barcode or a full name, FirstOrDefault picks the first one. If the article disappeared on the server, lastRow becomes null, and the correction path would then need to cope with a null lastRow. That handling still needs a look. I'm doing the lookup in memory through AsEnumerable, because the condition branches on lastRow's own fields and may not translate to SQLite. I'll also update both comments so they describe the new behaviour.

The scan handler awaits Scanner.Scan(...).ContinueWith(t => ...). The continuation runs on the default scheduler, which means a thread-pool thread, so InsertArticle touches the Android list and the database off the UI thread. I'll pass TaskContinuationOptions.None and TaskScheduler.FromCurrentSynchronizationContext() so it runs on the calling context. The call happens from the UI, so that context is the UI thread. I'm keeping ContinueWith rather than rewriting the method as a plain await of the scan result. That keeps the existing cancel-and-rethrow structure with cts unchanged. Errors still surface through the await to the outer catch. This needs the System.Threading.Tasks using.

For tests, I want to scan an article, Refresh, then correct the quantity, and confirm the stored row's ClcQuantity changes. That case should be covered both for rows with a barcode and for rows without one, which match by FllName. Another case: Refresh after the last article is removed on the server. Finally, I want to check that InsertArticle, after a camera scan, runs on the main thread and that list updates don't throw.